Choosing an item from the Samples menu after an earlier conversion or sample can give a different result than the same sample gives in a freshly started program, because names from before leak in. Each sample, and each separate snippet conversion, should convert as if from a clean start.

Right now the snippet converter calls ApplicationEvents.Reset at the start of a conversion and again before it converts the remaining line on its own. The sample loader resets only the options before converting, not the syntax tree. Reset is probably narrower than what a fresh program starts with, so some state from an earlier run can survive. I will switch both snippet-converter calls to ApplicationEvents.Initialize and add the same call to the sample loader before it converts. That way there is one definition of a clean start rather than two that can drift apart. Widening Reset was the other option, but first I need to check which other callers depend on its narrower behaviour.

For the remainder conversion, I still need to check that a full initialize at that point does not throw away anything the main result needs afterwards. The sample options reset stays in force as before. The test should walk every Samples menu item and compare what the window shows against the output of Initialize followed by converting that sample's source. That pins down that nothing from the previously loaded sample carries over.